Passwords entered in the HTTP authentication panel and in the proxy options are trimmed today, so a password that really begins or ends with spaces gets changed and login fails. Passwords should be stored exactly as typed; user names and other fields can stay trimmed. Also, validation errors from an earlier check should not linger.

Right now GetAuthParams builds the HttpAuthParams with both UserName and Password set from the text boxes after Trim(). The proxy options code does the same for ProxySettings: address, user name, domain and password are all trimmed. Trimming suits identifiers, where stray spaces are almost always typos. A password is different, because leading or trailing spaces can be real characters. Quietly removing them sends the wrong credential. So I keep Trim() on the other fields and pass the password text through unchanged. I update the doc comment and the inline comment so they no longer promise that all fields are trimmed.

In ValidateUI, any error icons set by an earlier call are probably never cleared. Calling errorProvider.Clear() at the top makes each validation start clean.

Tests should check three things. A password of " pw " comes back unchanged from both the panel and the proxy settings. The user name is still trimmed. After a failed validation is fixed, a second ValidateUI call leaves no errors behind.